Two calls that start a workflow refer to `Operations.Start` without qualification. That name no longer resolves the way it should, now that the workflow enums are reorganized under `CEnumerator`. The code should build again and still ask the workflow for the Start input schema and run the Start operation.

After the data check passes, the method builds a `CWorkflow` from `moBaton`. It calls `GetInputSchema` with `Operations.Start` to fill `oDsInput`. Later it calls `WFOperations` with the same bare `Operations.Start`, `oDsInput` and `oLsShortMsg`. This bare name probably leaned on an import or alias that no longer points at the workflow operations enum. The related files are also moving from short identifiers to fully qualified `CEnumerator` paths, such as `CEnumerator.WorkBreakdownStructure.Identifiers.TaskId`. So I will write `CEnumerator.Workflow.Operations.Start` at both call sites.

I could add a file-level alias, as another file does for `DBOperators`. Qualifying at the call site is clearer, though, and there are only two uses. Nothing else in the flow changes: the `eReturnCode != SUCCESS` early return and the FAILED reset before `WFOperations` stay as they are. I still need to check that `CEnumerator.Workflow.Operations` exists and that both `CWorkflow` methods accept it. A test should confirm that starting a workflow still calls both methods with the Start operation.